Two things in the plugin base class don't work. First, the runtime log should be written under Plugins/<Plugin Name>/runtime.log once a config is loaded and the plugin has a name, but the name check and the folder name use the wrong value. Second, main-button icons such as "VALLEZA.MAINBUTTON:12" should resolve to button 12. Today the number is cut wrongly, so the button action is not found or parsing fails.

The logging routine returns early unless `pluginConfig` is set and `eS6Sk2IKMF` is non-empty, and it builds the folder name from that same field. The plugin's name lives in `CF_params.pluginName`, and `eAZSiEZJHT` is one of the properties over it, alongside `plugin` and `_CF_Plugin_Instance`. `eS6Sk2IKMF` is probably not that name, so logging is skipped or lands in the wrong folder. I'll switch both the guard and the `ConvertTextCase` argument to `eAZSiEZJHT`. That keeps the title-cased folder and the AppDataPath/AppDataPathGlobal choice unchanged. I'll still check where `eS6Sk2IKMF` is used elsewhere.

In the icon handler, the prefix "VALLEZA.MAINBUTTON" is 18 characters, but the code calls `Remove(0, 21)`. That drops the three characters after the prefix as well. For "VALLEZA.MAINBUTTON:12" the whole string is removed and `int.Parse` gets an empty string. For a string shorter than 21 characters, `Remove` itself throws. Removing 18 instead is always in range, because `StartsWith` guarantees the length. The existing `Replace(":", "")` then handles the optional colon, so both "…:12" and "…12" yield 12. I'll rewrite the comment to say this.

A bare prefix or a non-numeric tail still makes `int.Parse` throw, and nothing here catches it. Tests should check that "valleza.mainbutton:5" (case does not matter, because of `ToUpper`) passes 5 to `CF_getMainButtonAction`, and that multi-digit numbers survive. They should also check that a named plugin with a config writes its log under its title-cased folder.